The turn-end refund sequence in the refund box skips messages. When a combo ends with bonuses such as a regular combo and high risk, some bonus popups flash for a single frame or never show, because the sequence jumps past steps. Whether the whiff step moves on also depends on the pity flag, not the whiff flag. Each bonus that applies should show in order for its full display time, steps with no bonus should pass straight on, and the fight points should still be paid once at the end.

Each TimerState step in the turn-end sequence has the same shape. One block runs when its bonus flag is set: it writes the label, restarts Timer, sets Showing to false and usually clears the flag. A second, separate check then tests whether the flag is false, restarts Timer and increments TimerState. Because the flag is cleared inside the first block, the second check passes in the same frame. So a step that has something to show moves forward at once, and the later 2000 ms check moves it forward again, skipping a step. The RegCombo step has this problem. The HighRisk block does not clear its flag, but it increments TimerState itself, which causes the same double advance. Finisher clears its flag and relies on the other branch plus the timer, so it also advances twice. The Whiff step's skip check tests PC_HUD.Pity, which is plainly a copy-paste slip.

The fix is to make the two branches of each step exclusive. The no-bonus path becomes an else on the bonus check. Then exactly one branch runs per step per frame, whatever the first branch does to the flag. With a shown bonus, only the timer moves TimerState on. With no bonus, the step advances immediately as it should. I also remove the increment inside the HighRisk branch, so that it advances by the timer like the other shown bonuses, and I fix the Whiff check mix-up as part of the same change. I could instead reorder the statements so the flag is cleared after the check, or compare against a saved copy of the flag. That would keep the fragile two-if shape and leave HighRisk's own increment behind. Using else applies one rule to every step and removes the wrong-flag check altogether.

The edge cases are steps whose flags are already false, which must still fall through without delay, and the payout. The points must be paid once when the sequence ends, not at each step. I should check that nothing else relied on the extra advance, for example anything expecting TimerState to reach its final value sooner. The updated Finisher comment should say only that the timer does the advancing.

A test should set three hits at 12 raw FP with RegCombo and HighRisk both true, then end the turn. It should check that the first label reads "3 HITS\n+4FP" and that once TimerState reaches 1 the next frame shows the high-risk line. It should also check that FightPoints do not change until the box goes inactive, that they then rise by 5, that the status popup reads "+5FP", and that the label clears and TurnEnd goes false. Frozen-FP cursor state needs resetting between tests.